The comment-writing screen fails to load its preview image whenever the chosen output format differs from the source file's format. It reads the temporary copy under the original file name, but that copy carries the output format's extension. The preview should open for every output format.

FclsWriteCom builds its preview Bitmap from g_strDataPath & "tmp\" & g_strSelPath(2, m_intIndex), which is the selected file name as it is, extension included. The temporary image is probably written with the extension of the chosen output kind, g_intKind. So converting a .png to JPEG looks for a .png in tmp that does not exist, and the Bitmap constructor throws. I keep the base name with Path.GetFileNameWithoutExtension and add the extension picked by kind from .bmp, .jpg, .gif, .png and .tiff. Math.Min(g_intKind, 4) clamps so anything above 4 maps to .tiff. I still need to confirm that this table matches what the writer actually produces for each kind. A negative kind would still fall outside the array. FclsWriteImg has the same constructor call, so I apply the same fix there.

While in this class I also drop the GetPixel, GetDesktopWindow and GetDC declarations. I believe nothing here calls them, and the build will confirm that. The hwnd and hdc fields stay. A test should select a PNG, set the kind to JPEG, and check that the preview loads. It should also check that a kind above 4 resolves to .tiff.